In the camera event's details builder, the layer-mask branch gathers the selected layer names into a local called `str`. The name gives no hint of what the string holds. The local should get a descriptive name so the summary code reads clearly. The output text must not change.

When `settings.setLayerMask` is true, the code loops over all 32 layers. For each layer whose bit `IsLayerOnLayerMask` reports as non-zero, it appends `LayerMask.LayerToName(i)` and a space to a local `str`. It then adds `"|"` and a line `"  layerMask : "` with `settings.layerMaskMode` followed by the names wrapped in `"{ "` and `"}"`. The only problem is readability: `str` says nothing about the value. I'll rename it to `layerNames`, which states what the string holds. Nothing about its scope or construction changes. Sibling files are getting similar renames, such as `obj` becoming `boolText` and `val` becoming `angleFromFirst`, so this matches that cleanup.

Behaviour stays exactly the same. The loop bounds, the condition, the spacing, and the comment about unnamed layers adding an empty name are all unchanged. The details string needs no new test. If a test exists, it should confirm that the details output is byte-for-byte the same for a mask that includes an unnamed layer.